Projectiles fired toward a raycast point come out facing the wrong way, because their spawn rotation does not follow the aim direction. Also, when a hitscan shot strikes a boss weak point, its elemental effect is never applied, though damage is. Both should behave correctly, so that the boss weak points respond to elemental attacks.

In the projectile branch of PlayerAttack, I build a normalized direction from the muzzle to the raycast hit and then pass Quaternion.Euler(direction) as the spawn rotation. Euler reads the vector as angles in degrees, so a unit vector becomes a rotation of at most a degree or so per axis, and the projectile spawns facing roughly world forward whatever the aim. The fix is Quaternion.LookRotation(direction), which turns the object's forward axis onto the vector. The same mistake sits in EnemyRangedAttack and needs the same change. A zero-length direction would make LookRotation complain, but the hit point and muzzle should rarely coincide.

In the hitscan branch, hitting a BossObjectiveHealth only calls Hurt(damage), while other targets probably also get their elemental effect. I'll pass damageType and that component to BossObjectiveElementalDamage next to the Hurt call. A test should fire an electric shot at WeakPoint1 and check that electric becomes true and the weak point flashes red.